The scene dump that prints each active object only shows its name, position, any Text and the animation clip it plays. It leaves out rotation, non-unit scale, hidden renderers and playing sounds. That makes visual and audio state impossible to check from the output, so the dump should report these too.

Show walks the transform tree, skips inactive objects, and builds one line per object. The line holds the name and position, then a quoted Text string, then "playing" plus the clip name when an Animation has one playing. Children are then shown with deeper indentation. Anything else about the object is invisible in the dump. A spin, a shrink, a renderer that has been switched off, or an AudioSource that has started all go unnoticed. I want to append each of these only when it departs from the default: rotation when it isn't Quaternion.identity (printed as eulerAngles, which is easier to read), scale when localScale isn't (1,1,1), "hidden" when a Renderer exists but is disabled, and "sound" when an AudioSource is playing. Keeping the defaults silent means existing dumps stay exactly the same for ordinary objects.

Both comparisons use exact Equals, so tiny float drift would print a rotation. I should probably check whether Equals on these types compares exactly or with a tolerance. Tests should pin one object with each property set and check that a plain object's line is unchanged. The doc comment on Show needs updating to list the new fields.